The interactive object tests (F1–F6) and the scene tests (E1–E10) each have their own base class, and the two largely duplicate each other. They create and clean up test objects, signals and assets in slightly different ways, and the scene tests never remove the signals they register. I want a single shared base for both suites, so that fixes only need to be made in one place.

Separately, nothing checks the button being pressed by a physical fingertip. A press should click exactly once, and a deactivated button should not click and should show its deactivated colour.

ButtonTests currently inherits from InteractiveTestBase, which is declared at the bottom of the same file. That base checks Builder.Provider is not null. It provides NewObject with named empty children, Track, AddAsset, a parameterless Signal<T>, Restore and Load (which round-trip a DataComponentBase through JSON and AfterDeserialization before stepping a frame), and Part to find a named descendant's component. Its Dispose destroys the tracked objects, removes the assets, deletes the signals and steps once. SceneTest covers almost the same ground for the E tests, with differences: it only discards Builder.Provider rather than asserting on it, its static Signal<T>(name) builds a named signal through Activator and never deletes it, and it has a CaptureLog of its own. Having two bases that drift apart like this is the real problem, and the signals leaking out of scene tests is the concrete symptom.

I'm folding the interactive base into SceneTest rather than going the other way. SceneTest already has the broader helper set (New with a position, asset bookkeeping in m_Assets), and the E tests depend on it. In SceneTest, the constructor will assert on Builder.Provider. Dispose will also delete signals kept in a new m_Signals list. NewObject will sit on top of New, so objects it makes are tracked, and its children will go through the existing Child helper. Signal<T> becomes an instance method with an optional name: no name means new T(), and a name keeps the Activator path with (name, true), which I understand makes the signal always invoke its listeners. Both forms get recorded for cleanup. Restore, Load and Part move across as they are. I still need to check whether SceneTest's existing asset helper covers what AddAsset did, or whether AddAsset has to move too.

With the base gone from this file, ButtonTests no longer needs System.Linq or Newtonsoft.Json. Outside this file, SceneTest's CaptureLog goes away, and the importer tests use Builder.CaptureLog instead. The document-making, frame-pacing and popup-closing helpers move out of the importer tests into a small static TestMedia class, so nothing test-specific is left stranded. The remaining F-test classes should switch to SceneTest in the same way.

For the new button test, I want real physics rather than calling the press logic directly. I'll make a ButtonData at y = 20, which probably keeps it clear of whatever else is in the shared scene, and connect its ClickedSignalConnector to a fresh BoolSignal. For the fingertip, I'll create a GameObject named "Fingertip" with a 0.01 box collider and a kinematic Rigidbody, so trigger contacts are reported. I'll step it along z through five positions relative to the button. It starts in front of the 0.05-deep face at -0.03, then touches the face at 0.01, then sits at the bottom at 0.048 for two frames, then leaves the trigger at -0.1.

The signal value is read after each Engine.Step, and the sequence should be false, false, isActive, false, false. Holding at the bottom for a second frame is what checks that a press fires once instead of repeating. Running the case with isActive false checks that a deactivated button never pulses. At the end, the BottomRenderer pixel should be ClickedColor when the button was active and DeactivatedColor when it was not.

As a Theory over both values of isActive, this covers both the press and the suppression paths. I'm relying on BoolSignal only being true during the frame it is pulsed. If the signal latches instead, the fourth and fifth expectations will catch that.